The client's entry point builds the WebAssembly host and runs it straight away. It registers nothing, and it never exposes the builder or its service collection. Components that inject MudBlazor services, local storage, Fun.Blazor, notifications or the app's HTTP clients fail at runtime. Startup code that expects the host setup to be filled in finds nothing there. Wire the client up so the app actually starts and its components resolve what they need.

Main currently calls WebAssemblyHostBuilder.CreateDefault(args).Build().RunAsync() in one expression, so the service collection stays at the defaults. Startup reads its builder and services from the HostSetup slots on AccountForms, and those slots are never assigned. Components that take Notification, AppHttpClientExtensions.AppHttpClient, the local storage service or MudBlazor services cannot be resolved. I need to keep the builder in a variable and fill HostSetup.HostBuilder and HostSetup.Services before Build. That way anything reading them during startup sees the live objects, not nulls.

For registrations I reuse what already exists rather than duplicating configuration. ClientDI.LocalStorageSetup is passed to AddBlazoredLocalStorage, and Startup.ClientHttpHelperFactory becomes a scoped factory. I am probably right that both are delegates with matching signatures, but that still needs a look. A plain HttpClient is scoped with BaseAddress taken from builder.HostEnvironment.BaseAddress, which is the usual Blazor WASM pattern. AppHttpClient is registered after it so it can take that HttpClient. A test, or a smoke run, should pin down two things: the HostSetup slots are non-null before Build, and each registered type resolves from the built provider.